Several UI test classes each define their own private helper for reading the text of a UILabel found by scene path, and the copies have drifted apart. The team test's copy throws if the object is missing, while the ranked, online match and team-ranked copies return null. A test's result should not depend on which copy it happens to use. There should be one shared way to read a label's text from any test, and it should report "not there" the same way everywhere: a missing object must not crash a wait condition.

Right now each test class carries its own static Label(string path). In TeamTests it is a one-liner that calls GameObject.Find(path).GetComponent<UILabel>().text with no null check. In TeamRankedTests, OnlineMatchTests and RankedTests it first looks up the object and returns null when it is missing. The behaviour differs only in that one case. It matters because these helpers are mostly called inside Until(...) conditions that are polled every frame while panels are still being built. A throwing lookup inside a polled condition fails the test as an exception instead of letting the wait carry on.

TeamTests gets away with the throwing version only because every wait guards it with a Shown check first, and every Assert.Equal on a label comes after an Until that has already seen the panel. Other classes lean on the null return directly. OnlineMatchTests waits on the timer label reading "02:59" and on revive costs with no Shown guard. TeamRankedTests uses the pattern "is string n && n != """ on the chest's coin number. So the null-returning form is the one that works for every caller, and I'll make it the only one.

TestEnv already holds the shared test plumbing that all these classes use: Until, Click and Quit. A label reader belongs next to Click, which also takes a scene path. So I'll put a single Label(string path) on TestEnv that returns null when GameObject.Find finds nothing, and otherwise returns the UILabel's text. Then I'll delete the private copies and point every call at TestEnv.Label. I could instead fix only the TeamTests copy, or move the helper into a base class for the tests. But each class already implements IDisposable on its own and they share nothing except TestEnv, so the fix alone would leave four copies to drift again, and a base class means restructuring. In TeamTests, Shown stays as a local helper. It is a separate concern and the existing waits read fine with it.

The edge cases are small. With the shared helper, an Assert.Equal("Alice", TestEnv.Label(...)) on a missing object fails as an ordinary equality mismatch against null, not a NullReferenceException. That is a clearer failure. The Shown && Label != "" guards in TeamTests stay, so the team waits still only compare text once the object exists. An object that exists but has no UILabel would still throw from .text. I'll leave that alone. It would mean a wrong path in the test, and failing loudly is right. The empty-string checks keep meaning "the panel is up but not filled in yet", which is separate from null.

Besides these four classes, I should check the test classes I haven't touched for their own private Label copies and switch them too. I also need to drop any "using" that only the old helper needed, though UnityEngine stays for GameObject.Find. The blank lines left next to the old helpers go as well.

No new test is really needed, since the existing suites exercise the helper heavily. What they should pin down is unchanged behaviour. The team room title, captain and member names, the 10 s countdown label and the over panel's "WIN" should still read as before through the shared reader. The online match waits without guards should still poll safely until the timer and revive cost labels appear.